The UI test classes each carry their own private copies of the same helpers. Each has its own way to find a control, to leave a box so that Validating and Validated fire, to wait for a modal dialog and answer it, and to answer Mono's file dialogs with a path. The copies have already drifted apart, and a fix or a new quirk found in one class does not reach the others. I want one shared set of these helpers in the test host that every test class uses, so that all tests drive the program the same way a person does.

Right now the test host module starts the program in a fresh working folder, clears the recorded messages and shows the main window. It also runs work on the UI thread. Everything else lives in the test classes. SettingsChecksTests has a Leave that raises Validating and, when that is not cancelled, Validated. It also has an Answer that walks a queue of paths through successive file dialogs. WindowJobsTests has its own Find, Raise, a Validates that raises only Validating, a WhenShown with an optional type-name filter, and a WhenFileDialog. FileJobsTests has yet another Answer that takes a single path, wraps itself in OnUI and picks the first DialogForm it sees, without excluding the one it just answered.

The trouble is plain duplication with drift. The three Answer variants do not agree on whether they run on the UI thread or need to be called there, or on whether they can tell a new dialog from the previous one. Validates skips Validated, so a test using it never sees what the Validated handlers do. Any fix to how Mono's FileDialog internals are reached has to be made in several places.

I will move one version of each helper into the host module as a public member, keeping the names the tests already call. Find takes the first control of type T with the given name at any depth. Filtering with OfType before First is sturdier than casting the first hit, which fails when a differently typed control shares the name. Raise calls a protected On... method through reflection. Leave sets the text, raises Validating and then Validated unless cancelled, and reports whether the text was accepted. WhenShown polls OpenForms on a timer and hands over the first visible form of type T. I drop the type-name parameter. Its only user was the file-dialog path, which now has its own helper. Answer keeps the queue-based version, because it handles one path or several and skips the dialog it already answered. It is called on the UI thread, so the single-path caller in FileJobsTests has to call it from inside OnUI rather than relying on Answer to marshal itself.

I am also splitting StartProgram so that the part that creates and shows frmPCUtility becomes ShowProgram. A test can then start the program a second time in the same folder, for example to check that saved settings are read back, without resetting the folder or clearing Messages.

The edge cases all sit in the timers. Answer stops its timer once the queue is empty, and only after dequeuing, so a stray tick cannot dequeue from an empty queue. Excluding the last answered dialog matters because a dialog may still sit in OpenForms for a tick after it closes. WhenShown requires Visible in its filter, so it does not latch onto a hidden form and then return on every tick without ever reaching a visible one. Tests that used Validates and expected Validated not to run need a look once they switch to Leave. Menu item lookups stay per-class for now, apart from the ones already removed.

The existing test classes are the check. SettingsChecksTests, WindowJobsTests and FileJobsTests should pass unchanged in behaviour using only the shared helpers. The file-dialog round trips (save, then open) and the error register dialog answered through WhenShown should behave as before.